Object lookup for typed lines of the form "path#n" matches against each object's full scene path, while the screen log shows and names objects by their path below the canvas. The two notions should agree, so a path copied from the screen always finds the object it names.

Right now the "#n" branch builds "/" plus the part before the hash and keeps every Transform whose path ends with it. That path comes from a private PathOf here, which walks every parent up to the scene root. ScreenLog has its own PathOf that stops at the first parent carrying a Canvas. So there are two definitions of "an object's path". For objects under a canvas they differ: the screen shows one form, while lookup quietly accepts more, such as typed paths that cross the canvas or anything above it. They can also drift further apart as either one changes.

Rather than rework the local walk to stop at canvases too, I will use ScreenLog.PathOf as the single definition. I will make it internal and document it, then delete the local copy. Because it returns no leading slash, I prefix "/" before the EndsWith. That keeps a whole segment from matching a partial name, for example "/B" should not match "AB". Objects with no canvas ancestor still get their path up to the root, so they should behave as before. HierarchyOrder and the nth selection stay as they are. A test should check that a path taken from the screen log, plus "#n", selects the expected duplicate. It should also check that a typed path that includes the canvas name no longer matches.